Many IFC object and type classes each carry their own hand-written copy of the same ifcJSON and ifcXML code for PredefinedType. The copies are long, identical and easy to forget when a new class is added. Reading is also strict: the value must match the enum name's casing exactly. I want every class that has a PredefinedType to write and read it in both formats in one consistent way. Reading should accept any casing and leave the value alone when none is given.

Today classes such as IfcFooting, IfcPileType, IfcDiscreteAccessory, IfcBuildingElementPart and IfcDistributionChamberElement each override setJSON, parseJObject, WriteXml and ReadXml. Each override only writes mPredefinedType.ToString() or reads it back with Enum.TryParse. That parse is case-sensitive. When it fails, for example because the XML attribute is missing and GetAttribute returns an empty string, TryParse sets the out field to the enum's default. So a missing PredefinedType quietly overwrites whatever value the object already had. IfcPile also writes ConstructionType alongside PredefinedType, so its overrides have to stay but drop the PredefinedType lines.

The field is always named mPredefinedType, but its enum type is different in every class, so a shared generic member or interface would mean touching every class anyway. Instead I'm putting one implementation in the shared base class that already has DisposeWorker and Extract. It looks up mPredefinedType by reflection on the runtime type. If the field exists, it writes the enum value's string in both formats. On read, it matches the incoming string case-insensitively against Enum.GetNames and only then calls Enum.Parse and sets the field, so a null JSON value, a missing XML attribute or an unknown name leaves the field as it is. Reflection with NonPublic does not return private fields declared on base classes. I probably need to check where each class declares mPredefinedType.

Every per-class copy has to go, or its case-sensitive Enum.TryParse would still run after the shared read and overwrite the field. Tests should round-trip a few of these classes through both formats, read a lower-case name, and confirm that a missing attribute keeps the existing value.